After a tutorial stop in the block-swing game, the paused swing tween with id 0 can come back later or stack on top of the next one, so the block misbehaves. Also, once the first two cut remnants exist, only the first one is ever reused, and the second stays stale in the scene. The tutorial stop should end the swing for good, and both remnants should be reused in turn.

In the tutorial branches the code currently calls DOTween.Pause(0) next to firstBlock.DOPause() when the player stops the block. Pausing leaves the id-0 tween alive. Any later DOTween.Play(0), or a new swing tween created with the same id, can bring the old one back or run alongside it. The same thing happens in CarMode and GameTwoRework, which use the same id-0 tween pattern. I want the tutorial stop to be final, so I am switching these calls to DOTween.Kill(0) rather than adding bookkeeping around pause and resume. firstBlock.DOPause() stays as it is. Whether anything still expects to resume the id-0 tween after this point needs a look, because after a kill there is nothing left to play.

In the remnant code, cuttedBlocks fills to two entries. After that, the index is reset to 0 whenever it equals 1, so cuttedBlocks[1] is never picked and the comment says as much. Comparing against cuttedBlocks.Count makes the index wrap after the last entry, so the two remnants alternate. That only works if the index is incremented after each use, which I should confirm. A test should check that successive cuts past the second alternate between index 0 and 1. It should also check that a tutorial stop leaves no active id-0 tween.